The reverse loop in CyriBex.Farming that looks for the CyriBex.Crafting.ChestSupply type in a loaded cyribex.crafting assembly names its two main locals `a` and `t`. The loop is short, but the names reach into five bind calls and a loop body with a try block and nested delegates, so a reader has to keep scrolling back to see what they hold. I want clearer names here, and the discovery and binding behaviour must not change at all.

Right now the loop walks `assemblies` from the last index down to zero. It skips any assembly whose name does not start with "cyribex.crafting" (ordinal comparison). It asks each remaining one for "CyriBex.Crafting.ChestSupply" with throwOnError set to false and skips it on null. Then, inside a try, it binds Count, CountDirect, Secure, PlaceAgain and BindPlanting through SeedRules.Bind against that type, and registers the planting predicate through the bound BindPlanting. The comment says everything is bound before anything is stored, so that contract has to keep holding. The problem is only readability. `a` and `t` tell you nothing, and `t` is passed into every Bind call, where it reads like a generic type parameter and not like the resolved supply type.

I'm renaming `a` to `assembly` and `t` to `supply`. "supply" matches the ChestSupply type it holds, and it reads well as the first argument to each Bind. I'm not pulling the bind sequence into a helper or restructuring the try. That would shift where a failed bind is caught and could break the "bind all before storing" guarantee. The predicate lambda already uses `player` and `piece`, so neither new name shadows or clashes with them. It's still worth checking the rest of the method for any other local or field called `assembly` or `supply`. Nothing outside this loop should need to change. A test only needs to confirm that binding still succeeds when the crafting assembly is loaded and that the delegates stay null when it is absent.